Several edit forms fill their canteen address dropdown by hand in their Load handlers. Each one lists only the addresses the user may edit and selects the first. The same loop is pasted into each form, so a change to the rule has to be repeated everywhere and the copies can drift apart. The dropdowns should be filled by one shared behaviour instead.

Today frmPurchasePlanEdit_Load clears cmbAddress.Properties.Items and walks LoginInfo.AddrList. It adds each address that passes UsersRole.CheckEditRole and selects index 0 if any were added. The same block sits in the customer menu, stock balance, bill print number and leading group edit forms. That duplication is the whole problem: the rule for which addresses a user may edit lives in five copies. I'm moving it into UsersRole as a static SetEditAddress that takes the EvnoLin.Control.ComboBoxEdit. It sits next to CheckEditRole and SetDefault, so each form's Load reduces to one call.

The behaviour should not change. The empty-list case keeps no selection, because the Count > 0 guard stays. In this form the query and population of dtPlan run after the call, as before. The leading group form is the odd one. It selected the first item only when CustomerAddress wasn't in the list, so its else branch becomes redundant. The end state is the same unless the record fields it sets in between touch the combo; I should check that. A test should confirm that only editable addresses appear, that the first is selected, and that an empty list leaves no selection.